The application layer's service files have collected a long tail of `using` directives for namespaces they no longer touch. In this file that includes member, staff, activity, combo, printer, gift card, merchant, terminal and many other DTO namespaces, along with a few data and domain imports. The clutter hides which dependencies each file really has. It slows reading and review, and it makes it harder to see which parts of the project a service is coupled to. The header should list only namespaces the file actually uses, and the file's behavior should not change.

The header of this file, which opens the `Luck.Garvetra.Application` namespace, imports dozens of namespaces. Examples are `Luck.Garvetra.DTO.Member`, `DTO.Activity`, `DTO.Combo`, `DTO.Printer`, `DTO.GiftCard`, `DTO.Terminal`, `Data.Staff`, `Data.Common`, `Data.Web`, `Domain.Entity`, `Core.Helpers`, `LogStrategy.Models`, `Luck.Server.Domain.RecurringJob` and `Luck.Server.Application.Business`. The imports I mean to keep are `Core`, `Data`, `Domain`, `Domain.IRepository`, `DTO`, `DTO.Order`, `DTO.Goods`, `DTO.Reservation`, `LogStrategy`, `Luck.Common.Core`, `Log4Net`, `Redis`, `Utility`, `Extensions`, `Luck.Server.DTO` and `Luck.Server.Domain`. The rest probably piled up as code moved between files, and nobody pruned the header afterwards. The same pattern shows up in sibling service files. Those files get the same cleanup, and there `BusinessService` and `DataStatisticsService` also become partial classes whose repository fields move out. So this file is one part of a wider tidy-up of the application layer.

I will go by what the compiler and IDE report as unused, not by guessing from names. The risky cases are extension methods and type names that could resolve through more than one import. Dropping `Luck.Common.Utility.CustomException` or `Core.Helpers`, for example, could silently change overload or extension resolution if something in the file still relies on them. Unused-import analysis catches real compile breaks, but I still need to check that no ambiguous or same-named type now binds to a different namespace. I do not have to keep namespaces that are used only from other partial parts of a class. Each file resolves its own `using` list, so a namespace needed in one part has to be imported in that part's file.

The plan is to remove only imports, with no code edits, so behavior stays the same. The real check is that the whole solution builds without new errors or ambiguity warnings. After that the existing tests for these services should pass unchanged. No new test is needed beyond making sure the build and current suite stay green.